This page's code does not build. The Models import is written as a static import, and the call that opens InvitationConfirmationPage for an invitee's email passes its arguments in a form the compiler rejects. The file should compile so that sending an invitation confirmation works again.

At the top the file has `using static RenneZo.Models;`. `using static` only accepts a type. The other view models in this change import RenneZo.Models with a plain `using`, which tells me it is a namespace. As written, the directive fails, and every model type the page uses goes unresolved. The fix is a plain namespace `using`. I'm not aliasing or fully qualifying each model type, because the rest of the file already refers to those types by their short names.

The invitee handler builds a single-item list from `invitee.InvitedContact?.Email` and pushes `new InvitationConfirmationPage(emailIdList, path: this, true)`. A named argument placed before a positional one is only allowed when the name matches the parameter in that position and the language version supports it. Probably one of those conditions fails here. I still need to check the real constructor signature. Passing `this` positionally as the second argument avoids the problem, provided the constructor expects the calling page there. The null email from the `?.` stays as it is. The first check is that the project builds. After that, tapping an invitee should still open the confirmation page with that email and this page as the origin.